When a popup window fails to open, because the child browser form throws while initializing its WebView, the error is logged but the half-built form is left alive and never cleaned up. A failed popup attempt should release that window and its resources instead of leaking them.

In the new-window handler, BrowserWindowFactory takes a deferral, creates a ChildBrowserForm, awaits InitializeAsync, assigns e.NewWindow and shows the form. The deferral is completed in finally. If InitializeAsync or the assignment throws, the catch only logs through AppLog.Error. The form, and probably its WebView control, stays constructed but is never shown or disposed, so every failed popup leaks a window handle and whatever the WebView had already set up.

I will hoist the child variable above the try as a nullable ChildBrowserForm. Then the catch can call child?.Dispose(). The null check covers a constructor that throws, where there is nothing to dispose. I dispose only on failure, because a shown form owns its own lifetime after that. Disposing in finally would destroy windows that opened successfully. A test should make initialization fail and check that the form ends up disposed and that the deferral still completes.